When someone types or pastes a `*` or `%` into the code search, the character works as a wildcard instead of being matched literally. So "y%x" or "有*刑" can pull in unrelated catalogue rows, or pick one up when Enter is pressed. These characters should count as plain text in both the initials lookup and the name lookup, so that only rows actually containing them match.

The search filter has two LIKE clauses. The initials lookup converts the input with TextToLrm and appends `%` as a prefix match. The name lookup splits the input on spaces and wraps each non-empty piece as `McName like '%piece%'`. Neither path touches `*` or `%` inside the user's text, and the DataTable filter language reads both as wildcards. That is why a pasted "y%x" matches anything starting with y and with an x somewhere after it.

The fix is to bracket each occurrence, turning `*` into `[*]` and `%` into `[%]`, which the filter syntax reads as literals. For the initials path this has to happen before the trailing `%` is appended, otherwise the intended wildcard gets escaped too. So I build the string as escaped text plus `%` rather than inserting and escaping afterwards. For the name path I bracket each trimmed piece. Quote escaping stays with the callers, as the comment says, and I update the comments to match.

The Xq control builds its own copies of both clauses, so it needs the same bracketing, applied before its EscapeFilterValue call in the initials clause and after it in the name clause. Tests should check that Common.Search returns nothing for "y%x" and "有*刑", and that pasting either into Xq and pressing Return leaves the value empty.